When the select window searches TeamPass folders and fetching a folder's items fails, the failure surfaces as an unhandled AggregateException and the window probably crashes. The user should instead see a readable error message explaining what went wrong, and the window should stay usable.

Right now the loop over `entries` calls `TeamPassHelper.GetItemsInFolder(folder.ID)` through `Task.Run(...).Result` and filters the labels by the search text. Blocking on `.Result` wraps any failure (a network error, an API error) in an AggregateException. Nothing catches it here, so it escapes the method and the useful message is buried inside the wrapper. I will wrap the fetch in a try/catch for AggregateException and pass the message to `UIManager.ShowErrorMessage`. I prefer `InnerException?.Message` because that is the real cause, and fall back to `ex.Message` when there is no inner exception.

Once a fetch fails, I `break` out of the loop instead of continuing. The same failure would probably repeat for every folder, and one dialog per folder would be noise. Folders handled before the failure keep whatever was already built. A test should make `GetItemsInFolder` throw and check that exactly one error is shown with the inner message, and that the window does not crash.